Two bugs in the form tests need regression coverage. Pressing Ctrl+X in the title box, to cut text, closes the whole window, because the Close menu item is bound to that shortcut. Separately, the surrounding-ground table rejects a repeated depth only when the two rows are next to each other, so rows like 5, 20, 5 get through. Cut should stay a cut, and duplicate depths should be caught wherever they sit.

The depth check in the form compares each valid row only with the row directly after it (i and i+1). Rows in dgvLL are not necessarily in depth order, so a duplicate separated by another row passes. The fix is to compare every pair of valid rows with a nested loop, which is cheap for a table this size. I prefer that over sorting first, because sorting would disturb the row indices used for the other per-row messages. For the close command, tsmiClose.ShortcutKeys moves from Ctrl+X to Ctrl+W, so the edit control gets its normal cut behaviour back.

In the tests, the existing invalid-input case gets three extra filled rows with depths 5, 20 and 5. It then asserts that the message contains "周辺地盤の深度に同じ値は入力できません。", alongside the errors already expected. Pairing the duplicates this way pins down the non-adjacent case exactly. For the shortcut, I show the form and build a WM_KEYDOWN message for the title TextBox with Control|X. I invoke the protected ProcessCmdKey through reflection so the key routes as a real keystroke would reach the menu. Then I assert that the form is not disposed, before the existing close-by-click test goes on.